The SCADA simulator form no longer builds against the current framework and water libraries. It still uses the old names for several enum members: application lock types, quick-add state, scenario change types and element change types. Those names have since been renamed. The form also reads and writes a lock-context value that is never declared.

I want the form to compile again and keep its behaviour. It should disable itself while another component holds a data-modification, modal-dialog or UI-interaction lock, and enable again only when that same sender releases it. It should refresh when scenarios change and re-highlight the property grid after element edits.

The form listens for application lock and unlock notifications. On lock, for data modification, modal dialog and the non-interactive case, it returns if a lock context is already recorded. Otherwise it stores e.OriginalSender. On unlock it returns unless the sender matches the stored one, and clears it when it does. Other handlers cover the rest of the form's behaviour. HandleUnlockDrawingSelection bails out when no quick-add is running. The scenario handler refreshes bound controls for creation, rename, activation, alternative changes and undo. The element handler calls RefreshHighlight when an edit carries attribute ids.

The build breaks because the enums these branches name have renamed their members. ApplicationLockType.NonInteractive is now CannotInteractWithUI. QuickAddType.NotExecuting is now None. In ScenarioChangeType, CreateReference becomes Added, Rename becomes Renamed, SetActive becomes SetCurrent, and AlternativeChanged becomes AlternativesChanged. ElementChangeType.Edit becomes ElementsModified. The same kind of renaming runs through the neighbouring SCADA model code, such as SCADASimulationModeType and DockingManagerType, so this is a library-wide rename and not a local slip. The second problem is that ApplicationLockContext is used by both lock handlers but declared nowhere in the class.

I map each old member to its renamed counterpart by meaning rather than casting integers or reshaping the switches. Integer casts would hide any future rename and would silently break if values were reordered. I still need to confirm a few mappings against the enum definitions. CreateReference most plausibly corresponds to Added, and Edit to ElementsModified. I also need to check that CreateStaged and Undo still exist under those names, since I leave them untouched. The form's own QuickAddType comparison only checks for the idle state, so None is the right target.

For the missing member I add a private auto-property of type object named ApplicationLockContext, next to DrawingSelectionLockContext and shaped the same way. A short comment will note that only the unlocking sender that set it re-enables the form. The ownership rule stays as the handlers already express it. A second lock from a different sender while one is held is ignored, and an unlock from a non-owner does nothing. This means a stray unlock cannot re-enable the form early. I am also adding a using for the RadControls support namespace, which something else in the file probably needs under the updated libraries. I will confirm which reference requires it.

A test should pin down several behaviours. It should lock with sender A and then lock with sender B, and verify that an unlock from B leaves the form disabled while an unlock from A enables it. Each CannotInteractWithUI, ModalDialog and DataModification lock should disable the form. Each listed scenario change type should trigger RefreshBoundControls. An ElementsModified change with non-null attribute ids should call RefreshHighlight, while one with null ids should not.